The project manager base class no longer fits the reworked data layer, which now has a SQLite engine and can run under unit tests. It still imports namespaces and declares an audit event delegate that are no longer wanted here. The database mode property falls back to a "none" value when no database answers. Project creation builds the ReportTemplates, ImportExportSettings and StringTables folders, and report copy targets, by gluing on backslashes. It should compile cleanly, report a usable default mode, and build correct paths wherever it runs.

The mode property's getter returns db.Mode when it finds a database. Otherwise it falls back to PnPDatabaseMode.eNone. The data objects layer is being reworked alongside a new SQLite engine that connects Shared by default. eNone probably no longer fits that enum, or at least is no longer a meaningful answer. A caller reading the mode before any database is attached should get the mode a fresh connection would use, so I make the fallback PnPDatabaseMode.Shared. I still need to check the callers to see whether any of them treat eNone as a "not connected" signal. That check would now quietly pass.

Project creation builds sReportsDir, sImportExportDir and stringTableSubDir from sProjDir plus a literal "\\" segment. It builds each report's sTarget the same way. That hard-wires Windows separators. It also gives doubled or wrong separators when sProjDir already ends in one, or when the code runs on a host with different separators, as the new temp-directory tests may. Path.Combine handles both cases, and I use it for all four paths. I leave the Directory.Exists fallback for the string tables and the File.Copy overwrite behaviour alone.

The using directives for PnPProject and DataLinks.TransactionFilters look unused in this file, so I drop them. That way the file no longer imports those namespaces. PnPProjectAuditionEventHandler is declared here too, and I remove it. Anything still raising audit events needs to find that delegate elsewhere, so I must search for references before deleting it. A test should check that the fallback mode is Shared when no database is attached. It should also check that the report, import/export and string table folders end up under the project directory whether or not sProjDir has a trailing separator.